Line and curve cutouts break on some ordinary strokes. If the same point appears twice in a row, or the user just clicks once, the rasterizer produces non-finite samples or an empty pixel list. The cutout then fails or comes out wrong. Repeated points should change nothing: a stroke with a duplicated point should give exactly the same cutout as one without it. A click, or any stroke shorter than two pixels, should give a sensible result, namely the single pixel under the click (a one-row cutout at that point), not an error.

rasterizeLine sets the sample count to the summed segment lengths, truncated to an int, and passes it to Cubic.InterpolateXY. Two things go wrong. A zero-length step between identical consecutive points makes the spline non-finite. A stroke shorter than two pixels, such as a single click, gives a count below 2, and that makes the spacing in InterpolateXY non-finite. Even when one distinct pixel gets through to the DDA loop, that loop emits only the start pixel of each segment. With a single point there are no segments, so q stays empty while bounds still covers the point.

I will remove repeated points before anything else, so the spline never sees a zero-length step. Then, when the count is below 2, I skip the spline and use the points themselves, converted to doubles, as the samples. That is simpler than forcing a minimum count of 2, which would still send a very short stroke through the spline's spacing computation. Because points are integer pixels, any two distinct points are at least one pixel apart, so this path only handles a click or a one- or two-pixel stroke. The existing loop handles the two-point case, emitting the start pixel and dropping the last as usual. Only the single-point case needs extra handling: after the loop, if ipts has length 1, I add that pixel to q. The comment that says q stays empty has to change to match.

Tests should pin down two things through the linecutout endpoint. First, inserting a duplicated point into a stroke leaves the profile identical. Second, a single-point stroke yields a 1×1 cutout whose value is the pixel at that point. It is probably also worth checking that callers handling vertical lines separately still behave the same when handed deduplicated points.